When a ship sails on by the clock out of range, she is only moved on if her voyage is of the sailing kind, not if it is actually in its sailing phase. When she reaches the end of her course she is reported as Holding, which is ambiguous. Far ships should advance only while sailing, and a finished course should read as arrival.

The far-sail step bails out, dropping the ship's entry from Ships and returning false, when the voyage's Kind is not VoyageKind.Sail or the boat is not far. Dropping the entry means that the next time she goes far she counts as newly arrived and her crew offsets are taken again. Kind only says what sort of voyage this is, not whether she is under way now. So a sail voyage that is idle or has not yet left could still be driven along its course by the clock. Voyages now carry a Phase, and other code already asks whether Phase is Idle. The gate here should be Phase == VoyagePhase.Sailing. Any other phase drops the entry, so offsets are recaptured cleanly when she sails again.

At the end of the course the step notes zero speed with HelmState.Holding. That is the same state a helm holding mid-voyage would report, so whoever reads the note cannot tell "done" from "paused". I'll note HelmState.Arrived instead, and that state probably needs adding. Readers of HelmOrders that key on Holding to detect the end need a look. A test should pin down two things. A far ship whose phase is not Sailing is removed and returns false. A finished course notes zero speed and Arrived.